Running the elevated registration tool has two problems. If the user cancels the UAC prompt, an unhandled error comes up instead of the cancellation being treated as a normal choice. Also, the stored path of the running executable is wrong. Declining elevation should be handled quietly, and the path should be correct.

In the constructor, _currentExeFile is built by concatenating the current directory with Process.GetCurrentProcess().MainModule. That appends the ProcessModule's ToString() result, not a file path, so the value is probably nonsense. I'll take MainModule.FileName instead, which is already a full path, so the directory prefix goes away. I'll also dispose the Process object, because GetCurrentProcess hands back a disposable handle wrapper. Whatever code reads _currentExeFile still needs a look, since it now gets a real path.

When the elevated tool starts, Process.Start throws Win32Exception if the user declines the prompt. Nothing catches it today, so the caller blows up. The catch filters on NativeErrorCode 1223, the cancelled-by-user code, so other start failures still surface. Catching Win32Exception as a whole would hide real problems. I'll also wrap the started process in using. A test should cover the declined-prompt path returning normally and _currentExeFile ending in the executable's own file name.